In the two-finger pinch zoom handler of UIImgPanel, a local variable named `current` holds the touch distance. This hides the field `this.current`, which holds the accumulated zoom. The two are easy to mix up when reading or editing the clamp logic. Zoom behaviour must stay exactly the same.

When two touches are down, the handler stores their distance in a local `current`. On the first frame of a pinch, `last` is -1, so it takes that value and the change starts at zero. The delta `current - last` is then clamped against `this.min` and `this.max` using the field `this.current`. After that it is scaled by 0.1, applied to the RectTransform's sizeDelta, and added to `this.current`. Only the `this.` prefix tells the field from the local, and the nearby comment about "accumulated zoom in current" makes the mix-up worse.

I'll rename the local to `distance` and keep the field's name. The field is probably used elsewhere in the class, so renaming the local is the narrow, method-scoped choice. The local is used in three places: the first-frame seeding of `last`, the subtraction, and the final `last` update. All three must move together, or `last` would silently read the field. A test should drive a pinch sequence and check the following against current behaviour: zero change on the first frame, the same sizeDelta scaling, and the same clamping at `min` and `max`.